The offline recognition panel example can open the vocabulary extension directly, but it cannot open the start adaptation dialog. That means the full adaptation flow, which starts in that dialog, cannot be shown or demonstrated from the command line. The --auto mode also only handles the add-words dialog and the adaptation progress window. Any other dialog in the flow, such as a choice prompt or a plain progress window, stops the walkthrough. A user should be able to open the start adaptation dialog with an --adaptation option, and have --auto click through the whole flow unattended, taking the first choice (vocabulary first).

Today the example wires --vocabulary to queue AdaptationUIHelper.StartVocabularyExtension on the form after it loads. Nothing opens the adaptation dialog itself. The autopilot is a Timer with a 1500 ms interval. On each tick it scans Application.OpenForms and looks in FrmAddUnknownWords for btnOK and in FrmAdaptationProgress for btnStopClose. It skips btnStopClose while its text is "Stop", and otherwise calls PerformClick directly inside the tick. So starting from the adaptation form, any FrmTaskDialog or FrmProgress that appears is never answered, and the run stalls.

I'll add an --adaptation option next to --vocabulary that queues AdaptationUIHelper.ShowAdaptationForm(form, panel.AdaptationFolderMonitor). It goes through BeginInvoke in the same place as the other start-up actions, so it runs after the panel exists and its folder monitor is available. The class summary needs updating too. It should describe both options and say that --auto now walks the dialogs taking the vocabulary path first.

In the autopilot I'll map two more form names. For FrmTaskDialog it clicks btnOption0, which probably leads to the vocabulary step given the "vocabulary first" wording. For FrmProgress it clicks btnCancel. Because FrmProgress also has a button that can mean "stop the running work", the guard against a button reading "Stop" should apply to every form, not only FrmAdaptationProgress. Whether FrmProgress's cancel button ever reads "Stop", or changes its text when work finishes, still needs a look. If it stays "Cancel" and enabled while work runs, the autopilot would cancel it, and that would defeat the walkthrough. The Enabled check stays as it is.

The click itself has to change. Several of these buttons probably open the next dialog modally. If PerformClick runs inside the timer's Tick, the tick handler is stuck in a nested modal loop, and this whole pass over OpenForms is held up until that dialog closes. Posting the click with f.BeginInvoke lets the tick return first. The click then runs from the message loop, and the timer keeps firing to handle the next dialog. I prefer this to stopping and restarting the timer around each click because it keeps the loop stateless. The early return after one click still limits each tick to a single action.

Elsewhere, AdaptationManager no longer sets the collecting-dictations progress label in GetDictationsForAdaptation. That is separate from this example. To verify, I'd run the example with --adaptation --auto and check that the console prints an "auto:" line for each dialog in order. The run should reach the end without a progress window being cancelled mid-run, and it should not hang on a task dialog. Running --vocabulary alone should behave as it does now.